Two problems in the USB HID communication layer. Outgoing report segments are always sent with one extra byte counted for a header, even when the segment's header offset is not one byte, so the transmitted length can be wrong. And if reading an input report throws, the close lock stays held, and closing the device or later reads hang. Both should behave reliably.

In the write loop, each segment gets payload bytes copied in starting at index `data`. The segment is then passed to `_Write` with a length of `datalen + 1`, which hard-codes a one-byte header no matter what `data` is. I'll size the write as `datalen + data` so the length follows the real header offset. I'll also make the copy loop stop when `zeroByte` is set. That flag's exact meaning is set elsewhere and still needs a look, so I'll confirm that skipping the payload copy in that case is what the caller expects. A test should check the byte count handed to `_Write` for both header layouts, and check that offset and count still advance by `datalen`.

In `_Read`, `closeMutex` is taken, then `RequestStatus`, `dequeueMethod.Invoke` and `inReq.Queue` run, and only then is the mutex released. A reflection invoke or queue failure therefore leaves the mutex owned, and close would block forever. I'll wrap that work in try/finally so the release always happens. I'll keep `status` declared outside the try so the return value is unchanged. A test should make the dequeue throw and then confirm that close still acquires the mutex.